This jump report model no longer builds against the current data layer. The lookup of the target-value person's tests uses an outdated call shape. The helpers that sort actions into left leg, right leg, stato-dynamic and elasto-dynamic still compare `Ausfuehrung` against old `MldConst.Version3_abSPS31` parameter constants instead of the execution-type values the model now uses. The report should compile again and group actions by execution type exactly as before, so the report sections show the same data.

Today the model fetches tests with `database.getMldTests(zielwertPersonId, CycDBConstants.BaseJump, Guid.Empty, false)`. It then filters actions through four small predicates. Each one returns false for an action whose `Gueltig` is false. Otherwise it checks `x.Ausfuehrung` against `PrmAthl_einbeinigLinks`, `PrmAthl_einbeinigRechts`, `PrmAthl_statDynBdBeine` or `PrmAthl_elastDynBdBeine`. Elsewhere `Ausfuehrung` is now set from `MldAction.ExecutionTypeEnum` members such as `elasto`, `stato`, `einbeinLinks`, `einbeinRechts` and `reaktiv`. So comparing it against the old constants probably no longer type-checks, or would never match. The getMldTests signature also appears to take two more trailing parameters now.

I'll compare each predicate against the matching enum member and keep the `Gueltig` guard as it is, so invalid actions stay excluded. Keeping the old constants and converting between the two would hide the mismatch rather than fix it. For the test lookup I'll pass null for the two new arguments. I expect that keeps today's unfiltered behaviour, but I still need to check what those parameters mean in the data layer. Other callers of getMldTests and any other users of the `PrmAthl_*` constants in the reports probably need the same treatment. A test should build actions of each execution type, some valid and some not. It should confirm that each predicate accepts only valid actions of its own type, and that the targets lookup still returns the same tests.